The game has no Facebook support. We want players to be able to log in and out through Facebook, have us check and request the permissions we need (public_profile, user_friends, publish_actions), and see clear results such as success, cancelled, denied or error. This lets social features build on a single shared service.

Today this file holds only shared game enums, such as InvisibleModeType, where None is 0 so default values read as None. Nothing describes Facebook outcomes or events. The new manager, the login and permission operations, and the tests all need shared vocabulary. That covers the events raised around login and logout, the result of a permission preparation (Success, LoginFailed, PermissionDenied, FacebookError), the result of an app request, and the permissions themselves. The vocabulary goes in this file next to the other game-wide enums, so callers outside the Facebook classes can use the types without depending on SDK-specific classes.

I name the FacebookPermission members with Facebook's own strings, in lowercase with underscores, and not in C# style. The login operation builds its scope from ToString on each member, and the status lookup is meant to match on the same names. Any rename would quietly break both. A doc comment records this.

Tests should pin down several things. Permissions the SDK reports but we don't model, like email, must be ignored. A declined or missing permission must read as false. The PreparePermissions results should map to the enum values in order: denied, then success, then a graph failure giving FacebookError, then a login failure giving LoginFailed.